DataTableToJson produces invalid JSON whenever a cell value contains a double quote, a backslash, a newline or another control character. The raw text is pasted between quotes unchanged, so any client that parses the output fails. Cell values should be escaped so the output is always valid JSON and round-trips to the original strings, without changing output for ordinary values.

Right now DataTableToJson walks each row and column and appends the column name, then the value from table.Rows[i][j].ToString(), wrapped in literal quotes. The last column skips the trailing comma. Nothing touches the value text, so a value like say "hi" ends the JSON string early, and an embedded newline or backslash also breaks parsing. I can fix this with a small static helper that I call at both append sites, the comma case and the final-column case. It escapes a double quote and a backslash with a backslash. It writes newline, carriage return and tab as \n, \r and \t, and any other character below 0x20 as \u plus four hex digits. Everything else passes through unchanged, so plain values like "103" come out as before. Swapping the whole method for a serializer would change the output format, and callers may depend on every value being quoted as a string, so I'm keeping the hand-built approach. Column names still go in raw; that is probably fine for SQL aliases but is worth a look. The test should assert that a value containing embedded quotes serializes to escaped quotes, next to the existing plain-value assertion.